HeaderInformationProvider can only be consumed as a concrete class that inherits a shared result-provider base, so callers cannot substitute a fake when testing header lookups. It should be usable through an abstraction, with a method name matching the rest of the service API.

Today HeaderInformationProvider derives from ResultProviderBase and exposes RetrieveHeaderInformation, which calls into IEddService and turns failures into a status code on GetHeaderInformationResult instead of throwing. Anything that depends on it is tied to the concrete type. That makes it awkward to mock in tests of code that needs header data. Subclassing the provider would keep that coupling, so I'd rather have it implement an IHeaderInformationProvider interface and rename the method to GetHeaderInformation so the interface reads naturally.

I need to check what ResultProviderBase supplied before dropping it. If the lookup relies on helpers from it, those have to move into this class or be reached another way. Every caller of RetrieveHeaderInformation must switch to the new name, and dependency registration probably needs to bind the interface to this class. A test should confirm that a failing IEddService still produces a status code in the result rather than an exception.